When the game shows a usage tip for a randomly picked power-up, the tip points at the wrong thing and its description comes out empty or wrong. The random pick should land on a real power-up (IDs 101 to 106), highlight that power-up's button, and show its description, so players actually learn what the booster does.

Right now the random branch casts `UnityEngine.Random.Range(1, 7)`, which gives 1 to 6, straight into `mTutorialState`. It then uses that same number as `mPowerupButtonIndex`. The tutorial states that stand for power-ups are probably keyed by power-up ID, so 101 and up. Values 1 to 6 don't match them, and `getDescription()` then finds nothing sensible. The button index is also not the ID itself. I keep the same 1..6 draw and add 100, which gives IDs 101 to 106. I then get the button slot through `getButtonIndexFromID` instead of reusing the raw value, because the ID-to-slot mapping probably isn't a simple offset. I should still check that each of 101 to 106 has a matching `TutorialState` value and a localized description.

A test should mark every hint as already shown so that the random branch is taken. It should start a level, trigger the test tutorial, and run a frame. It should then assert that `mTutorialState` falls in 101..106 and that the description label isn't empty.